After a function returns by popping its return address straight into the program counter, the recompiled code updates the CPSR Thumb bit (bit 5) from bit 0 of R14. But R14 is not the address being returned to; the popped word is. When the two differ in their low bit, the CPU ends up in the wrong instruction-set state after the return. The Thumb bit should come from the popped return address, and every other CPSR bit should stay as it is. The same pattern appears in several functions and files, so each should be corrected consistently.

Each of these epilogues pops several registers plus a return word into a local such as `_r14x`. It charges jump cycles using that word's low bit and then either enters a known label, loops back when the target is the epilogue itself, or falls through to `Recomp.IndirectJump` and `TailJump`. Once control leaves the loop, it calls `ctx.WriteCPSR(ctx.CPSR & ~0x20u | ((ctx.R14 & 1) << 5), 0xFF)`. The popped value never goes into `ctx.R14`, so this mask reads whatever LR held before. The jump-cycle calculation and the Thumb bit therefore disagree about which state we are returning into. That is the bug: the interworking bit has to follow the address that is actually loaded into PC.

In the first function, the fix is to move the declaration of `_r14x` out of the `do` body so it is still in scope after the loop, assign it inside, and mask it into bit 5 in place of R14. The loop can run more than once when the popped address is the epilogue itself. Hoisting means the value used is the one from the final pop, which is what we want. Because a `do` body always runs at least once, the compiler should accept it as definitely assigned. For the later functions that already use `_r14x` or `_r14xb`, I still need to confirm that those locals are declared in an enclosing scope and definitely assigned on every path that reaches the `WriteCPSR` call. If they aren't, they need the same hoisting. I'll also reword the comment so it says "return address" and no longer says R14.

I considered writing the popped word into `ctx.R14` so the existing expression would work. That would be wrong, though, because a POP into PC does not modify LR, and later code or callers may depend on R14 keeping its value. Reading the local keeps register state faithful and changes only the bit that was wrong.

The same pattern exists in other files under various local names (`__t3`, `___loopMode`, `target`, `tempNext`, `_target`, `__target`). Each needs the same treatment, including hoisting where the variable is currently block-scoped. It's probably worth searching for any remaining `ctx.R14 & 1` CPSR writes after a PC pop. A test should set up a stack whose popped return word has a low bit different from R14's, for example an odd popped word with an even R14. It should then check that CPSR bit 5 after the return matches the popped word and that the other CPSR bits and R14 itself are unchanged. A second case should cover the re-pop loop, to confirm that the last popped value decides the bit.